The new-item dialog gives the user no way to set an item's reorder level. New items are saved with a reorder level of 0, and existing items keep whatever value they already have. The Reorder Statement compares stock against this level, so users need to see it and edit it in the dialog, and the value they enter must be saved.

Right now the dialog fills barcode, unit, MRP and purchase rate from item_ when editing, but it never shows Reorder. On save, data.Reorder is set to "0" when item_ is null, and otherwise to item_["Reorder"] passed through GenConfig.Math.RetrunStingInt. That means the value cannot be changed from the form. I am adding a reorder text box to the designer, below the rate field, and moving the save button down to make room. The load code fills it from item_["Reorder"], and the save code always reads it through RetrunStingInt. I do not need the item_ == null branch for this field: a blank box presumably still turns into 0, but I should check how RetrunStingInt handles empty or non-numeric input.

The test should create an item with a reorder level of 15 and reopen it. The box should then show the stored decimal as "15.000". After editing and saving again, the Reorder column should still hold 15.